In the squad smooth-count controller, two local variables have names that say nothing about what they hold. One is a generic numbered name for the count label's text component, and the other is a vague name for the finger pivot's rotation angle. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

The code that updates the count display looks up the `Text` in `SmoothCountDisplay`'s children and calls it `text2`. It null-checks it and then writes `numberOfRealPeople` into it. The numeral suggests there is a related `text1` somewhere, which is misleading. Further down, when `FingerPivot` exists and is active, a float named `customAdd` holds the needle's world z rotation plus 180 degrees and is used as the pivot's local z rotation. The name describes the arithmetic, not what the value means, and that value is the finger's angle. I'll rename them to `smoothCountText` and `fingerAngle`.

Both are locals scoped to their blocks, so nothing outside has to change. I only need to confirm the new names don't shadow or collide with anything else in those methods. Expressions, conditions and order of operations stay exactly the same. A focused test isn't really warranted. A compile plus a quick check that the count label and finger rotation behave as before is enough.